The test helpers that drive the game until the human's turn, or until the record holds a given number of moves, sleep in real time between frames while waiting for the CPU and the pair partner. That makes tests slow and timing-dependent. The helpers should advance frame by frame and wait for those moves without wall-clock sleeps.

Right now UntilHumanTurn and UntilMoves in DojoHost each loop up to 100 times. Every pass calls Thread.Sleep(50) before Play(null, "wait 0.1"), on the assumption that the CPU thinks on its own thread in real time. UntilHumanTurn loops while GameEngine.m_bThinking is nonzero, or while pair mode is on and MM_GetPairTurn is not ID_PAIR_TURN_HUMAN. UntilMoves loops while DoSS_GetKifuSize(0) is below n. The sleep exists only so the thinking thread can make progress. If the host lets each frame wait for the CPU's and the partner's moves, the sleep does nothing useful. It only adds up to five seconds per call and makes the helpers depend on the scheduler.

I'll drop the sleep and keep the 100-iteration cap, so a stuck engine still ends the loop instead of hanging. The loop conditions stay the same. I'll also update the comments so they stop describing real-time thinking. The same cleanup applies to CpuGame.UntilUsersTurn and to FilesTests.CpuAnswers. CpuAnswers also moves from a 20-second DateTime deadline to the same 100-frame counter. I still need to check that the host really blocks each frame until the move lands. A test should confirm that a CPU reply and a pair-partner reply arrive within the capped loop with no sleeping.